The column headers in the Ausklinkung table are still read through UiStrings as method calls. UiStrings now exposes its localized texts as properties, so this dialog has to read the header texts the same way. That keeps it building and keeps the name, code and number columns showing their localized labels.

At the moment the AusklinkungTable constructor calls InitializeComponent and then sets the headers of nameColumn, codeColumn and numberColumn by calling UiStrings.StringResource11(), StringResource20() and StringResource24(). After that it subscribes to viewModel.SelectionChanged. The XAML creates the view model, so the subscription has to stay after InitializeComponent. UiStrings is moving from methods to properties, which is probably closer to how generated resource accessors usually look, and the method-call form will no longer compile. The fix is to drop the parentheses and read each member as a property.

I am keeping the same resource indices, so each header keeps its text. I am also leaving the assignment where it is, after InitializeComponent, because the column fields only exist once the XAML is loaded. I considered binding the headers in XAML instead, but the constructor already follows this pattern and I don't want to widen the change. Every other place that calls UiStrings.StringResourceN() has to change the same way, and I still need to check which those are. A test should pin down that the three headers show the expected localized strings after the control is constructed.